Pressing Ctrl+Z while a grid cell is being edited leaves the cell's edit box focused over the reloaded rows, still holding the text of the row it was opened on. The keystroke can also type into that box, which the grid then treats as an edit to a row, so the undone data gets changed. Pressing an undo, redo, import or export shortcut from the grid should behave like clicking the button, and the loaded rows should stay intact.

MainForm_KeyDown handles Ctrl+I, Ctrl+E, Ctrl+Z and Ctrl+Y, and it can do so from anywhere on the form because KeyPreview is on. Undo and redo run only when their buttons are enabled. When one of these keys comes in while a DataGrid cell editor has focus, the handler reloads the data, but the editor box stays focused with its old text. The key's character then goes on to that box. The grid takes this as typing and writes the stale text back into a row. A button click does not cause this, because clicking the button takes focus away from the cell first. So when the grid contains focus and the key is one of the four shortcuts, I move focus to dg itself, which ends the cell edit, and I set SuppressKeyPress so the character never reaches the cell. I do this before any shortcut is dispatched.

The test adds a reminder, focuses the Info column cell of row 1, and sends Ctrl+Z through MainForm_KeyDown. It should assert that SuppressKeyPress is set. It then moves focus to the r text box, which commits any pending grid edit, and checks that the Info column still reads "Sample reminder|Active;".